In the nested-grid keyboard navigation code of ExtendedDataGrid, the local variable that holds the owning grid has a name, echelveDataGrid, whose meaning is unclear. It says nothing about what the variable is. When a key press escapes a nested grid and is handed up to its owner, anyone reading or debugging the handler has to work out what that variable refers to. Please give it a name that plainly says it is the parent grid. This is a readability cleanup only. Up, Left, Right, Tab and Shift+Tab must keep behaving exactly as they do now.

The handler covers the case where navigation has to leave a nested grid. It takes the ExtendedDataGrid that owns the row containing the nested presenter, via dp.DataGridRowOwner.DataGridOwner, and stores it in a local called echelveDataGrid. It sets that grid's _forceNavigateKeyDown flag and branches on the key. Up calls NavigateTo on the owner's SelectedIndex, keeping this grid's current column. Left moves to the last visible column of the owner's selected row, but only when SelectedIndex is greater than zero. Right moves to the first visible column of the next row, but only when SelectedIndex is below Items.Count - 1. Shift+Tab and forward Tab each have their own guard, and forward Tab hands off to OnNavigateKeyDown. Any other key also goes through OnNavigateKeyDown. A finally block clears the flag, and e.Handled is set afterwards.

Nothing is wrong with this logic. The issue is the name: echelveDataGrid does not say what the variable holds, while every other line around it talks about "the owner". I will call it parentDataGrid. That matches how the comments describe the relationship, and it sets the variable apart from `this`, the nested grid that still supplies CurrentColumn.DisplayIndex, InternalColumns.LastVisibleDisplayIndex and FirstColumnVisibleDisplayIndex. Keeping those two sides apart matters for reading the code correctly: column indexes come from the child except in the Shift+Tab branch, which takes its column from the parent's GetLastTabColumnIndexFromIndex; row indexes and the NavigateTo target come from the parent. I considered ownerDataGrid, since the property is called DataGridOwner. "Parent" reads more naturally next to "nested", so I am going with parentDataGrid.

I will rename every use inside this block. That covers the declaration, the null check, setting and clearing the flag, each SelectedIndex and Items.Count read, GetLastTabColumnIndexFromIndex, and every NavigateTo and OnNavigateKeyDown call. A missed use would not compile, because the old name would no longer exist. I am not adding or changing any expression, condition or call, so the bounds and the try/finally structure stay exactly as they are. The variable is local to this block, so nothing outside it depends on the name. I should still search the file for echelveDataGrid in case the same name is used elsewhere for the same idea. That would be worth renaming too for consistency, but it is not required for this block.

There are no new edge cases, because behaviour does not change. The existing ones still hold: the grid at the first row ignores Left and Shift+Tab, the grid at the last row ignores Right and forward Tab, and the flag is always reset even if navigation throws.

Since this is a pure rename, the build is the main check. If there are tests for nested navigation, they should pass unchanged, and they should confirm three things. Up from a nested grid lands on the owner's selected row in the same column. Right and forward Tab do nothing on the owner's last row. Left and Shift+Tab do nothing on its first row.